In the Modbus client event detail view, the condition operator choice does not follow the selected data model. Coils and discrete inputs are single bits, so only ignoring, matching or differing from the value makes sense for them. Comparisons, ranges and bit masks only make sense for registers. The operator list should offer only what fits the chosen data model, so users cannot set up a condition that is meaningless.

The view model already parses the condition value against the data model, so the data model is the natural key for working out which operators apply. Coil and DiscreteInput hold one bit each. For them I offer Ignore, Match and Different. InputRegister and HoldingRegister are numeric words, so they get the full set: the four comparisons, RangeInside and RangeOutside, and BitMask0 and BitMask1. Ignore belongs to every model because a condition may want to disregard the value altogether. Any other model value falls to the default branch and returns an empty array, so nothing meaningless is listed. I keep this as a private static switch on ModbusDataModel, alongside the parsing code. The condition detail views are getting the same kind of per-type helper, keyed on VariableValueTypes, so the approach stays consistent across them.

The helper on its own changes nothing the user sees. The available-operators collection still needs to be built from it and refreshed whenever the data model changes. When the current operator is not valid for the new model, it probably should reset to Ignore or Match; I still need to check how the selection is bound. A test should pin down the exact sets: three operators for the bit models, eleven for the registers, and an empty list for any other value.